In the test UI's find panel, the "highlight" and "follow" checkboxes do nothing. Searching always passes false for both, so matches are never highlighted and the cursor never jumps to a match, whatever the boxes say. The find call should honour both boxes so these editor features can be exercised and tested through the UI.

Today the findTextBox TextChanged handler calls FindMatchesAsync with the regex box's value and then two hard-coded false arguments. The comment above it even says the highlight and follow boxes do not affect the call. Both boxes are created with Checked = true, so a user who leaves them as they are still gets no highlighting and no cursor movement. The fix is to pass highlightMatchesCheckBox.Checked.GetValueOrDefault() and cursorFollowsMatchCheckBox.Checked.GetValueOrDefault() in those two slots, the same way the regex flag is already read. The comment must change to match. The boxes are non-three-state, so GetValueOrDefault only guards the nullable type. The matches?.Count > 0 guard and the formatting of the match list stay as they are.

Because both boxes default to checked, existing tests that type a search will now move the cursor and colour text. FindListsMatchesWithCaptures therefore needs a pinned starting state: SetText gains a starting position of 2, 3. The test should assert that after typing "a(b)?" the current position is (1, 1), the first match, and that the colour at index 3 is Colors.Magenta. I still need to look over other find-related tests for side effects from the new defaults.